When the launcher starts, nothing records whether the machine's environment is fit to run the program, so support has nothing in the log to go on when something is wrong. Also, on a normal exit the App's own resources are never released. Startup should log an environment check, and a normal exit should dispose the App.

Today, when `isExist` is true, `OnStartup` calls `base.OnStartup` and then hands `PrepareChannel` off to `Task.Run`. No environment check happens at any point. `OnExit` stops Nginx when `!isEmptyProgress`, then calls `ShutdownRepairTool`, `base.OnExit` and logs the quit line. `App` implements `IDisposable`, but nothing on this path calls `Dispose`. I will run the AlneTro checker from the JalleRen.Check library right after `base.OnStartup`. I won't await it: its only output is the log, and it must not hold up the window or the channel setup. Because it is not awaited, I still need to look at whether `CheckAsync` handles its own exceptions, so a failure cannot go unobserved.

On exit, I'll call `Dispose` under the same `!isEmptyProgress` condition that guards the Nginx stop. An instance that bailed out early probably has nothing to release. I'll call it before `ShutdownRepairTool` and `base.OnExit`, so the quit log line still comes last. A test should check two things. First, a normal start writes the check results to the log without delaying startup. Second, a normal exit disposes the App exactly once, and an empty-progress exit does not.